On Linux under Mono, the config tool's serial receive handler can stall or throw when it fires with no bytes waiting, which breaks reading replies from the module. Separately, for one set-only item, whose parameter label reads "Select", the parameter box should accept a typed value.

The receive handler allocates a buffer of serial_port.BytesToRead and always calls serial_port.Read on it. Under Mono, Read waits for data and throws even when zero bytes are requested, so an event that arrives with an empty buffer breaks receiving. I'll skip the Read when the length is zero. The empty array still gets concatenated onto _receive_data, which is harmless, and the parsing loop then runs as before. I'm not adding a try/catch, because a zero-length guard removes the cause without hiding real read errors.

In the branch that sets label_param to "Select", enables button_set and disables button_get, comboBox_param keeps whatever DropDownStyle an earlier item left. That is probably a list-only style, which rejects free text. I'll set ComboBoxStyle.DropDown there so the test helper can fall back to typing the value when IndexOf finds nothing.

Tests should pin down two things: connecting and reading items over a pty without hangs, and setting that item with a value that is not in the list.